Several inventory and scene-switching behaviours have no test coverage. Nothing pins down how a shared hint counter moves on as items are picked up. Nothing checks that a collider that was already off stays off after a pickup, or that removing an item closes the gap in the inventory column. Use scripts are not checked for ignoring the wrong selected item and using up the right one. The two-name and same-name forms of the scene show/hide helper, and its room sound (including when muted), are not checked either. I want tests that fix these behaviours so later refactors can't quietly break them.

The existing mechanics tests already build a small level through the `Level` helper. They place clickable spots with `Spot<T>` or `Play.Spot`, drive input with `Play.Click` and `Play.Wait`, and finish with `Play.NoErrors`. I can cover the missing behaviours with three new facts in the same style, with no production changes, as long as each assertion matches what the scripts do now. Where I'm unsure of a detail, I'll check the component itself before fixing a number.

The first fact covers the inventory class. I add two `AddingInventary` spots for Card and Note, a `RemoveInventary` spot for Key, and a spot named "Off" whose `BoxCollider2D` starts disabled. After picking up Note, `getHintVr()` should still be 0. After Key it should be 2, and after Card 3. That pins down that the shared hint first moves on at the second item. I'll confirm those exact values in the controller before relying on them. During the pickup the scripts probably toggle colliders. So I assert that ZoomSpot comes back enabled while "Off" stays disabled, which guards against restoring every collider blindly. The y positions 2.5, 1.25 and 0 for Note, Key and Card fix the stacking order. Clicking Bin should hide Key and move Card up to 1.25. That is the gap-closing behaviour.

The second fact covers use scripts and selection. I pick up Key and select it. `DestroyingGameObj` wants Card, so clicking Saw must leave both the plank and the key in place. `NotALockerKey` wants Key, so clicking Locker shows the note with the Portuguese text "O Key não abrir este armário.", and it should hide again after a second. `changeSprite` requires Key and makes "Hidden" visible. Clicking Box should show Hidden, use up the key, and leave `spriteCount` at 1. Clicking Locker again afterwards must not show the note. With no key held, the locker has nothing to react to. The `Level` overload taking 3 is probably a starting scene or inventory variant. I'll check what it sets up so the pickup spot exists.

The third fact covers `HideAndShowObject`. I give `Scene3Camera` a names list that includes a WaterDispenser room with an `AudioSource`. Clicking an `S10_TapZoom` spot should leave Room visible for the first second, while the fade is presumably running. After one more second, WaterDispenser should be shown, Room and Tap hidden, and the dispenser sound played exactly once. Calling the helper directly with two names should switch straight away and play Zoom's sound once. Calling it with the same name twice should leave that object hidden. That is an odd but current result, and the test records it.

For muting, I toggle the sound off through SettingBtn and SettingSound, close settings, go back, and re-enter via ZoomSpot. Zoom is then visible but its `playCount` must still be 1. A muted game must not replay the room sound. I use `playCount` on `AudioSource` because the test environment appears to provide it. I'll make sure that field exists rather than assuming.

The risky edges are timing and order. Wait lengths have to line up with fade durations, or the "still on Room" check becomes flaky. Clicks after a fade need the colliders re-enabled. I end each fact with `Play.NoErrors` so hidden exceptions in the scripts also fail the test. The tests should pin down the exact hint values, the slot positions before and after removal, which item gets consumed, and the sound counts with and without mute.